The Quick Setup catalog validator checks pellatia-sourced projects against the PellaTia allowlist through a helper that is going away, or whose allowlist is probably moving to one central place. The check needs to keep rejecting unlisted pellatia projects, using that same single allowlist, so catalog validation keeps matching what the launcher actually permits.

Today, when an item's source is "pellatia", the validator calls Launcher.Core.Mods.PellaTiaProjects.IsAllowed(project). If that returns false, it fails the item's project field with "is not on the PellaTia project allowlist". Modrinth projects only need to pass ValidateId. The allowlist now lives as a collection at Launcher.Core.Mods.PellaTiaMods.Allowlist, so I'm switching the check to Allowlist.Contains(project) and leaving the source condition and the failure message unchanged. I'm not keeping a separate list in the validator, because a second copy could drift from the one the launcher enforces.

Because Contains takes over from IsAllowed, I still need to check that Allowlist matches the way IsAllowed compared ids, especially on case. ValidateId runs first on the same identifier, so any casing rule it applies narrows what reaches the lookup. I also need to confirm that nothing else still refers to PellaTiaProjects. Tests should cover three cases: a listed pellatia project passes, an unlisted one fails with the same path and message, and a modrinth project that isn't on the allowlist still passes.